The local variable holding the PNG bytes sent to the STU sign pad is named as if it were a Base64 string, but it is a raw byte array. This misleads anyone reading or changing the display code. Give it a name that matches what it holds, without changing behaviour.

In the method that builds the sign pad view, the final background image is saved to a MemoryStream as PNG. The stream's ToArray result goes into a byte[] named displayDataImageBase64. That array is cached in _currentStuDocumentImageBytes, so StopSigning can show the same view again, and it is passed to ShowImageOnSignPad. Nothing here encodes to Base64, so the name is wrong. A reader could easily assume ShowImageOnSignPad takes text or that a decode step is missing.

I'll rename the variable to displayImageBytes, which matches the field it feeds. The stream variable keeps its name because it is only scoped to the using block. It's a pure rename of a local, so no callers change and behaviour is identical. Other small cleanups elsewhere in the project, such as redundant casts and named constants for points-per-inch and ticks-per-millisecond, go along with it. No new test is needed beyond the existing build and any display tests still passing.